The desktop output code refers to OutputManagerOutcome through the Core.Jobs.Output namespace. In the core library, that enum now lives with the job managers, in Core.Jobs.Managers. Its members have also been widened to cover the names the desktop client uses, such as Success, Error and Cancelled. The desktop project needs to build against this and keep reporting the same outcomes to callers.

In AppendOrPrepend, every OutputManagerResult is built with a fully qualified Core.Jobs.Output.OutputManagerOutcome. The blank-document cancel path, the failed-render path (which uses renders.Last().HumanReadableException) and the later error_message path all return Error. The final path returns Success along with an OutputFileInfo. The outcome enum now sits in Core.Jobs.Managers, and that enum defines Success, Error, Cancelled and the other desktop names, so these references point at a namespace that probably no longer holds the type.

Where a file names the type unqualified, a using alias for PriraTor.Core.Jobs.Managers.OutputManagerOutcome would avoid ambiguity with the still-imported Core.Jobs.Output namespace. Here, though, each site is fully qualified, so the smallest consistent fix is to requalify them as Core.Jobs.Managers.OutputManagerOutcome. OutputFileInfo stays under Core.Jobs.Output and must not move with it. Success and Error are declared as aliases of Succeeded and Failed, so outcome checks downstream should still match. The sibling output targets (AppendToFileOutputTarget and the others) need the same requalification. A test should confirm that a blank-document cancellation yields Failed, so it is not read as a user cancel, and that a normal append yields Succeeded along with the target path.